The first two groups of the navigation bar on the application form are shown or hidden according to the wrong permissions. One is tied to vendor maintenance and the other to state-level reports. Users who should see their application lists cannot, and others see groups they should not. Visibility should follow the application viewing rights.

Right now, when uebNavigation exists and has at least three groups, Groups(0) is visible only if oUser.CanDoThis(VendorMaintenance) holds, and Groups(1) only if CanDoThis(ViewReportsStateLevel) holds. Those rights have nothing to do with what the groups contain, which are probably the application and CI application navigation entries. A user with view-only access to applications therefore loses the group, while a vendor maintainer gets it. I'll switch Groups(0) to RIAAFunctions.ViewOnlyApplications and Groups(1) to ViewOnlyCIApplications, so each group checks the right that governs its own content.

I'm leaving Groups(2) and its Not IsState Or IsSuperUser rule alone, along with the Count >= 3 guard. I still need to confirm that both enum members exist in RIAAIdentity.RIAAFunctions and that roles which should see these groups really have those rights. That matters most for users who can edit rather than just view, since it depends on how CanDoThis treats higher rights. A test should cover a view-only user, a CI-only user, and a user with neither right, and check which groups each one sees.